The method on Board that places the bobbing map-exit markers is hard to read. It has two near-identical blocks, and their locals carry meaningless names. One is called gameObject, which also hides the component's own gameObject property. Others are called vector, node2, gameObject2 and vector2. Anyone changing exit placement has to work out which object is the marker sprite and which vector is its offset, and could easily mix up the node with the component. I want the locals in both blocks to have descriptive, consistent names. Behaviour must stay exactly the same.

Right now the method has two paths for exit markers. The first loops over candidate nodes, skips some, and then builds a sprite from "Textures/map/map_exit" as a child of the node at order 5. It places the sprite 0.7 units below the node, starts a yoyo tween that moves it up by 0.1 units over 0.8 seconds with OutSine, and fades the SpriteRenderer to 0.7. After that it either adds the sprite to map_exit_symbols or destroys it, depending on mapExitData. The second path comes after the early return. It walks instance.mapExitData, looks up each node with GetNode, skips any that can't store an item, and then does the same sprite work.

The real problem is naming. In the first block the sprite local is called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property. It compiles, but a reader can easily take gameObject.transform or Destroy(gameObject) to mean the Board itself. The offset is called vector, which says nothing. The second block only tells its locals apart with a "2" suffix: node2, gameObject2, vector2.

I'll use the same names in both blocks: exitSymbol for the created sprite, offset for the local-position vector, and plain node for the looked-up node in the second loop. That makes the two blocks read the same. A later cleanup could then pull them into one helper that builds a marker for a node. I'm not doing that extraction now, because this change should be a pure rename with nothing to reason about beyond scope.

Scope is the one thing to check. In the first path, node is already declared inside that earlier loop. The second for loop's body is a sibling scope after the return, so declaring node, exitSymbol and offset there again should be legal C#. It would only fail if one of these names is also declared in a scope that encloses both, such as a method-level local. I still need to confirm no such local exists before building. Fields with these names wouldn't block it, but they would make locals shadow fields, which is worth a quick look too.

The logic stays as it is. The comparisons, the 0.7 and 0.1 offsets, the 0.8 durations, the easing, the loop settings and the CanStoreItem skip all stay the same. So do the null/Count check on mapExitData and the Contains test on new Vector2(node.i, node.j). That check reads instance.mapExitData in one place and this.LevelLoader.mapExitData in the other. I'm not changing that here. It should be looked at separately instead of being slipped into a rename. I'll also update the existing comment above the offset if it refers to the old names. It describes the motion rather than the variables, so it should still read correctly.

Testing is about proving nothing changed. A play-mode or edit-mode check should load a level with exit data and a level without. It should assert that map_exit_symbols has the same count as before, that every marker's parent is the expected node, that each marker's starting localPosition is 0.7 units below centre, and that markers at positions not in mapExitData are destroyed and not kept. Beyond that, a clean compile is the main guard.